The hook and movement code in the crane controls script is hard to read. The check that decides whether the hook may move vertically repeats itself, so it is hard to tell what the real limits are. The two raycast result arrays have meaningless names, and each loop uses a different throwaway index letter. I want this tidied so the code says plainly what it does, without changing any behaviour. The hook must still move only within its limits, lift the same way, and the wheels and tracks must animate exactly as they do now.

Right now Update reads the "VerticalHookPosition" axis into VertHook. It moves the hook only when a long compound condition holds. The first half allows upward input below y 24.6 or downward input above y 10. The second half allows any upward input, or downward input above y 10. After that it casts two rays. One goes up from a point Offset below the hook. The other goes down from the crane's own position. A layer 14 hit on the downward ray sets PlacedPiece. Each layer 13 hit on the upward ray lifts the hook, but only while PlacedPiece is false. The movement section then rotates the Wheels and scrolls the TracksRight and TracksLeft texture offsets in opposite directions.

The vertical check is the confusing part. Working through it, the second half adds nothing. If the first half holds through its upward branch, VertHook is positive, so "VertHook > 0" holds too. If it holds through its downward branch, that branch is exactly the second alternative of the second half. So the whole conjunction equals the first half alone. Keeping only that gives the same truth table. It also makes the real rule obvious: up while below 24.6, down while above 10. When VertHook is exactly zero, both the old and the new form are false, so the hook stays put either way.

For the rays, `array` and `array2` say nothing about their role. The upward ray starts below the hook, at its lower reach, so I'll call its hits `hitsMin`. The downward ray starts from the crane itself, the top, so its hits become `hitsMax`. The loop indices j, k and l are each used in a separate sibling for loop. Their scopes never overlap, so all of them can simply be `i`. I'm keeping the logic inside each loop as it is. The order of the two ray loops stays the same, because PlacedPiece has to be settled before the layer 13 lift is applied. The per-hit lift, which stacks with several colliders, also stays as it is. The comments describing these behaviours stay valid, as does the note that TracksLeft needs at least as many entries as TracksRight.

I could have pulled the bounds or the track scrolling into helpers or named constants. That would reach beyond a readability pass, so I'm leaving the numbers and structure where they are. Everything stays local to Update and the movement method, so nothing outside this script should need to change. Still, it's probably worth a quick check that nothing else reads these local names through reflection or debugging tools, which is unlikely.

A test should pin down that behaviour is unchanged. Positive input below 24.6 moves the hook up. Positive input at or above 24.6 does not. Negative input above 10 moves it down. Negative input at or below 10 does not. Zero input never moves it. A layer 14 collider under the crane should still block lifting from layer 13 hits. Several layer 13 hits should still lift the hook once each.